In the field-scroll drag handler, the local names for the two world-space touch points are swapped. The start touch is called t_ToMovePos and the current touch is called t_TouchStartPos. This makes the drag delta easy to misread. Rename them so each name says what the point is. Scrolling behaviour must stay exactly the same.

In FieldScroll, TouchStartPos is converted through FollowCamera.ScreenToWorldPoint into a local named t_ToMovePos. TouchStartMovePos is converted into one named t_TouchStartPos. The delta t_dt is the first minus the second, and it is added to ToMovePos. The comment above already explains the intent: start minus current, so the camera moves against the finger. The names say nearly the opposite, and t_TouchStartPos reads like a copy of the TouchStartPos field. I will rename them t_StartWorldPos and t_CurrentWorldPos. I keep the subtraction order as it is, start minus current, so the sign of t_dt does not change.

The (Vector2) casts in the subtraction are redundant because both locals are already Vector2, so I drop them. Nothing outside this method uses these locals. A test would check that dragging 2 units to the right still gives t_dt.x of -2, as the comment states.